When UploadProducts hits an exception partway through, it returns an empty string. The caller then loses the drive ids of uploads that already finished, even though those files now exist on the drive. On failure it should still report the uploads completed so far. An empty string should mean only that the user stopped at the prompt.

Today UploadProducts adds each finished upload to lUpload inside the try block. It serialises lUpload with JavaScriptSerializer into lDriveIds only after the loop. The catch block is empty, so any exception leaves lDriveIds at its earlier value, which the doc comment says is an empty string. A comment even notes that this drops the ids of finished uploads. Because of this the caller cannot tell a stop at the prompt apart from a failure, and it cannot record files that really did reach the drive.

The fix is to serialise lUpload in the catch as well. I keep the return type and the outer structure unchanged and do not rework the loop. If the failure comes before anything uploads, the result is "[]", which still differs from the empty string for a stop at the prompt. I also need to check that lUpload is declared and initialised before the try, so the catch can safely use it. The doc comment has to describe the new meaning. A test should force a throw after one upload and assert that exactly that entry is returned.